The player container binds the generic game models. The static model under IGameStaticModel is a plain GameStaticModel, and the "localplayer" dynamic model is a plain GameDynamicModel. This game is an idle-market title, so anything that needs the market-specific static or dynamic data cannot get it from the container. The container should hand out the market models instead. Every existing lookup (by base class, by interface, tagged and untagged) must keep resolving to that same single local player instance.

Today the installer has two paths. When the container already has bindings for the security signer and the analytics provider (plus whatever the earlier conditions require), it binds Zaltanix.Game.GameStaticModel as a single instance and routes IGameStaticModel to it. It then binds Zaltanix.Game.GameDynamicModel with id "localplayer" as a single instance. The untagged GameDynamicModel and both IGameDynamicModel bindings, tagged and untagged, all resolve to that "localplayer" instance. Because the concrete types are the generic ones, the market-specific models are never created.

In the static branch I'll swap the single instance to MarketGameStaticModel and point IGameStaticModel at it. For the dynamic side, the simplest fix is to make MarketGameDynamicModel the "localplayer" single instance and turn the tagged GameDynamicModel binding into a FromResolve("localplayer") of the market type. The existing untagged and interface bindings already resolve GameDynamicModel by that id, so they chain through unchanged and everything shares one object. That depends on MarketGameDynamicModel deriving from GameDynamicModel, which I should confirm. I'm not rebinding each interface straight to the market type, because keeping the chain means the instance is created in exactly one place.

A test should resolve the market dynamic model, GameDynamicModel (tagged and untagged), and IGameDynamicModel (tagged and untagged), and assert they are the same reference. On the branch where the signer and analytics bindings exist, it should also check that IGameStaticModel resolves to a MarketGameStaticModel.